With the date filter switched on, the list filter crashes if any of the start or end date or time pickers is still empty, because those values are cast as if always set. Until all four values are chosen, the date range should simply not apply, and filtering should go on without it.

The filter predicate starts from the text match on e.Text. Then, when IsFilterDate is true, it builds start and end by casting FilterDateStart, FilterTimeStart, FilterDateEnd and FilterTimeEnd to DateTime. It joins each date's Date part with the matching time's TimeOfDay. The comment already admits the code assumes all four are non-null while IsFilterDate is true. Nothing holds that to be so: a user can tick the date filter before picking the values, and the cast of a null value throws. I could fill in defaults for the missing ends, such as an open start or end. But that makes up a range the user never chose. The simpler rule is that the date range takes part only when IsFilterDate is on and all four values are set. So I add the null checks to the guard and keep the casts inside it.

I need to update the comment to match. The text filter behaviour stays the same. A test should turn IsFilterDate on with one value left null and check that no exception is thrown and the item passes or fails on the text filter alone. Another test should check that with all four values set, both ends of the range are still inclusive.